In the jet test scene, the wings do not start with flaps down even though the flap system starts lowered. The air brake also never feeds its drag into the aircraft. Both should match the simulated state, and the systems tests should check that they do.

The jet scene wires SimAutoFlaps to the aileron airfoils and assigns it to `flaps.airfoils`. It does not set the airfoils' `flap_constant` to match the lowered flaps, so for the first frames the wings and the flap system disagree. The air brake component is likewise built, but `aircraft.simAutoAirbrake` is never assigned. Probably that is why its drag never reaches the body's rigidbody. I'll seed both ailerons' `flap_constant` from `flaps.flapsConstant` and link the air brake to the aircraft in the scene. I'll also drop "gear" from the jet's extra clips, since the shared rig builder already adds a gear clip.

In the gear test, after 5 seconds with the gear down, I'll assert that `wing.flap_constant` equals 0.2f. In the braking test, once the jet has stopped, I'll assert that `aircraft.myRigid.drag` is above 0.07f, so the air brake's drag is confirmed to land on the body. The existing checks that `Debug.errors` is empty still need to hold.